The NR-600 importer uses placeholder and misleading names, and they make the parsing logic hard to follow. The tick-base constants in the file-time conversion are called x and y. Channel labels are held in a variable named x. The per-unit type and the standard unit id are named as if they were ranges or ids. I want names that say what each value is, with no change in behaviour, so the next person can read and maintain the parser safely.

In this file FileTimeExToDouble subtracts two constants, x and y. They are the high and low 32-bit words of a fixed 64-bit tick base. After the subtraction the code divides by 1e7, which turns 100 ns ticks into seconds. The comment already explains this, but the names do not. I'll call them tickBaseHigh and tickBaseLow and keep the values and the unchecked-looking arithmetic exactly as they are. GenerateChannelDisplayName reads a 16-byte label into x, abbreviates "Channel", "Voltage" and "Current", and then builds the display name. Renaming x to label is a local change only. The override in the derived unit class has the same pattern and needs the same rename, so the two stay consistent.

The naming problem goes further than this file. In the loader, the value passed to Nr600Unit.CreateInstance is the measurement unit type, not a range. It also ends up stored on Nr600Data under the name UnitId. The value compared against unitId is the standard unit's id. So I'll rename them to measUnitType, UnitType and standardUnitId, and fix the comment that talks about a "standard range". The property rename on Nr600Data means every reader of UnitId probably needs updating, so I still need to search the project for those. Behaviour must not change. A useful test is to load a sample file and check that display names, timestamps and the standard sampling rate are identical before and after.